Several local variables in this installer/language window have names that don't match what they hold. There is `key1` for a registry subkey, `res` for a web communication object and for a boolean, and `javaFilePath` for a path that actually points to an `.msi` installer. This makes the code misleading to read and maintain. Rename these locals so each name says what it holds, and simplify the trivial admin-check wrapper. Behaviour must stay exactly the same.

Reading this class, several names actively mislead. The language lookup opens "Software\\C Technologies" under LocalMachine and then its "Language" child, but stores both in `key1`, which suggests some numbered sibling of `key`. The language-info fetch holds a `QuanoRexWebComm` instance in `res`, as if it were a result. The install step builds a path from `tempPath`, the selected `comboBoxTTS` item and ".msi", yet calls it `javaFilePath`, which has nothing to do with Java. `IsUserAdmin` assigns `IsUserAnAdmin()` to `res` only to return it.

I'll rename these to `subKey`, `webComm` and `installerPath`, and make `IsUserAdmin` return the call directly. These are purely local renames, so nothing outside the methods needs updating. I'm deliberately not touching logic. The `OpenSubKey` calls can return null and aren't checked, and the registry keys aren't disposed, but changing that would alter behaviour and belongs in a separate change. Since behaviour is meant to be identical, there's nothing new for a test to pin down. At most, existing flows should still return the registry "language" value, look up app info by `selected_language`, launch the same `.msi` path and wait for it to exit, and report admin status unchanged. A build is the main check that no stray reference to an old name remains.